When a page file is written, the first point keeps no minimum or maximum limits. SetMin and SetMax on that point have no effect, while later points work. Every point, including the first one written after opening a file, should keep the limits it was given.

The field initializers set both MinValue and MaxValue to -9999. The reset that runs between points sets them to -999999999 and 999999999. The comment beside the reset says the range must be unequal for SetMin and SetMax to work. A fresh SaveStructure therefore starts its first point with equal Min and Max, so those setters do not take effect, and the limits for that point are probably lost. Only points after a reset behave correctly. I could rework the guard inside SetMin and SetMax, but that condition probably encodes intended behaviour I would rather not disturb. The simplest consistent fix is to make the initializers use the same values as the reset. MidValue stays -9999 in both places.

I also need to update the reset comment, because it currently describes the two ranges as differing. The test should open a new file and set min 0 and max 100 on the very first point. After writing and closing, it should read min and max back from their position after the 8-byte header and the point's first 20 bytes.